In WebLoad_Coroutine, the template path is copied into a local `fileName` and then used under that name for every cache operation. Meanwhile `path` is used for the actual request. Having two names for the same value makes the method harder to read. It suggests the cache key and the request path could differ, but they never do. I want the method to use a single name for the template path throughout, with no change in behaviour, so future edits don't mix the two up.

Right now WebLoad_Coroutine assigns `fileName = path` once at the top and never reassigns it. `fileName` is then the key for WwwCache.HasFileCached, GetCachedUrl, GetEncryptionKey, RemoveCachedFile and WriteCache, and it appears in the error log for a corrupt cached file. `path` is used as the default `actualPath` for the WWW request. The two are always equal. The split is misleading, because `fileName` hints at a bare file name derived from the path, as if the cache were keyed differently from the URL. It isn't, and someone could easily "fix" one use and not the other.

The cleanest change is to drop `fileName` and pass `path` directly at every cache call and in the log message. I'm not renaming `path` itself, since it is the parameter name and the request already uses it. I'm also keeping `actualPath` as the separate variable it needs to be, because it switches to the cached URL when `useCachedResource` is true. Every cache call must move over; leaving even one on a removed local would not compile, so the compiler enforces completeness here. The retry loop, the `continue` after removing a corrupt cached file, and the write-through when caching is enabled and the resource wasn't cached all keep their current logic.

There is no behavioural edge case, because the value is identical. A test would just confirm that the same key reaches the cache. For example, load once with caching on, check that WwwCache has an entry keyed by the original path at that version, and check that a second load reads it through GetCachedUrl with the same path. Other callers are unaffected, since the signature doesn't change.